When the received serial text is plotted, empty tokens and tokens that are not integers still shape the chart. A bad token is drawn again with the previous good y value, and empty tokens still move x forward, so x shows a token's position rather than which sample it is. Only valid samples should be plotted, numbered one after another. Saving the receive window to a file should also fail gracefully, warning the user instead of crashing or claiming success.

In the plotting loop, x starts at -1 and goes up once for every token from the split, skipped ones included. When Convert.ToInt32 throws, the catch block is empty, so y keeps its old value and a point is still appended at the current x. Empty and "-" tokens append nothing, but they still reach x++, which leaves gaps in x. I want both cases to skip the rest of the iteration. So the catch gets a continue, and the empty/"-" branch gets an else with a continue. That way x++ runs only for the first token, which is skipped, and for each point that is actually plotted. The first sample then lands at x = 0 and the samples stay contiguous. I could have moved the increment instead, but continue leaves the loop's structure as it is. The comment about x also has to change. The plotting routines in the sibling windows have the same flaw, so they need the same fix. A test should feed in text with empty tokens, "-" and garbage, then check that x is contiguous and that no y values repeat.

The save handler opens a StreamWriter in append mode and closes it by hand. If the write throws, the writer can leak, and if the open or write throws, the handler fails with an exception it does not catch. I'm wrapping the writer in using inside a try. If it fails, a warning box says the write failed and the handler returns before StartKiller and the success message. Append mode stays the same. The other windows' save handlers get the same treatment.